Two pump-system tests build the same fixture by hand: a single throttled 1000 gpm pump on a 40 hp motor, with a proposed pump copied from the baseline and a variable speed drive switched on. One is in PumpAndFanSystemTests, the other in MotorPumpGeneralTests. The copies can drift apart silently, and a third test would mean a third copy. The setup should be defined once and reused, and each test should still state its own drive settings and operating modes.

Right now PumpSystemWithTwoOperatingModesSavesWithADrive creates a PumpSystemMeasure inline. It sets one pump, city 1, site flow/TDH/static head of 1000/100/40, and a throttled baseline pump at 75% efficiency driven by a 40 hp, 93% efficient, 1780 rpm motor. It copies that pump into ProposedPumps(0), because PumpSystem6 treats the proposed pump as a copy of the baseline, and it sets HasVSD. In the same block it also sets VSDInfo: full-load efficiency 97, minimum speed 20, efficiency at minimum speed 90. PumpSystemWithTheSuggestedDriveEfficiencyUsesLessThanBaseline repeats nearly all of this, except that it sets only MinOperatingSpeed and deliberately leaves the drive efficiency alone, since that test is about the suggested value.

I plan to move the shared part into a Friend Shared function on PumpAndFanSystemTests that returns the configured measure, and have both tests call it. The VSDInfo values do not belong in that function, because the second test must keep its drive efficiencies unset. So the first test assigns all three VSDInfo fields itself, right after getting the measure. Making the function Friend Shared keeps it inside the test assembly and lets the other test class call it without creating an instance. I'm choosing a plain function over a constructor-level fixture because the two tests sit in different classes, and each one goes on to mutate the measure differently.

The proposed pump clone has to stay inside the helper, after the baseline pump is filled in. Otherwise the copy would hold default values. TestDatabases.Start and the project year stay in the test, since the helper only builds objects. Behaviour should not change, so the existing assertions in both tests should pass as they are.